The DADataObject classes check the remote database's status against a mix of enum member names (OPENED, INITIALIZED, CONNECTED_TO_DATABASE, CONNECTION) and import namespaces that no longer resolve. The project should build again, and every data object should proceed only when the connection is actually up.

In this file the delete-by-id method gets its connection from InfraFactoryDataAccess under the name "DeleteByLogIds". It runs the DELETE only when remoteDb.Status equals InfraEnumStatus.OPENED. The file also imports TORBETOR.IPDirector.DataAccess.InfraRemoteDB, but the types it uses come from the Infrastructure namespaces. Across the data objects, the classes check for different "ready" values. That suggests the enum now exposes CONNECTED as the single member meaning a usable connection. I should still check the enum itself to confirm that OPENED and the other names are gone rather than just unused.

I'll change the check to CONNECTED and drop the stale using, and do the same in the sibling classes. I won't add per-file aliases for the old names, because one member keeps the meaning consistent. Behaviour should otherwise be unchanged: a connection that isn't connected still skips the DELETE, and the finally block still disposes it. A test should confirm that the DELETE runs when the status is CONNECTED and is skipped for any other status.